The generated SOAP client's asynchronous completion callbacks, such as QueryMemoryOverheadEx, ReconfigureHostForDAS, UpdateFlags and the template operations, check and raise members with short, meaningless names (dx, dy, ea, ek and so on). They do not use the public *Completed events that callers actually subscribe to. This makes the callbacks hard to read and hard to match to the events they should raise. It is also unclear whether a subscriber to, for example, UpgradeTemplate_TaskCompleted is ever notified. Each callback should plainly raise its matching named event, carrying the results, error, cancellation and userState.

Each On…OperationCompleted method follows the same pattern. It checks whether a member is non-null, casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that member with a typed event-args object built from e.Results, e.Error, e.Cancelled and e.UserState. Operations with no result, such as UpdateFlags, SendWakeOnLanPacket, DisableAdmin and UpgradeTemplate, use a plain AsyncCompletedEventArgs instead. The shape is right. The trouble is the member it checks and calls. In QueryMemoryOverheadEx it is dx, in ReconfigureHostForDAS it is dy, and so on up to ek for RemoveTemplateFromInventory_Task. Nothing in these methods ties those names to the QueryMemoryOverheadExCompleted, ReconfigureHostForDASCompleted and other events that the public API exposes.

I still need to look at how the events and these short-named members are declared elsewhere in the class. If the events are field-like and dx and the others are separate fields, then subscribers are probably never called, because the callback looks at a delegate nobody assigns. If the short names do not exist at all, the class does not compile. Either way, the callback should refer to the event itself. Inside the declaring class, a field-like event can be null-checked and invoked directly. That is the ordinary form for this kind of client, and it is what the callbacks do once the event names are used.

I could keep the short fields and wire each event's add and remove accessors to them. That would add fourteen pairs of accessors to this file alone and leave the opaque names in place. Using the event names directly removes the indirection and makes each callback self-describing. The mapping is one to one by operation name: QueryMemoryOverheadEx goes to QueryMemoryOverheadExCompleted, UpgradeTemplate_Task goes to UpgradeTemplate_TaskCompleted, and so on. I have to keep the _Task variants distinct from their plain counterparts so that, for example, RemoveTemplateFromInventory and RemoveTemplateFromInventory_Task each raise their own event.

The event-args construction stays exactly as it is. Typed args keep receiving e.Results, so the ticket from AcquireCimServicesTicket and the returned references from the _Task operations can still be read. Void operations keep passing only error, cancellation and userState. A fault still arrives in Error and is not thrown from the callback. When nothing is subscribed, the null check still means the completion is dropped quietly. The existing comments describe that, and they stay accurate.

The same renaming is needed in the other generated partial files for InternalVimService and VimService. That covers the task, collector, datastore-file, copy and folder operations, whose callbacks use gz, ha, bx, bz, cj, ck and similar. Some of those files have comments that mention the old short names, such as "With nothing attached to bx". Those comments should be reworded so they do not point at members the code no longer uses. After that, I should check that the short-named declarations are no longer referenced anywhere, then clean them up.

A test should subscribe to one result-bearing event, for instance AcquireCimServicesTicketCompleted, and one void event, for instance UpdateFlagsCompleted. It should drive the async call against a stubbed endpoint and assert that each handler runs once, with the sender set to the client and the userState passed through unchanged. For the typed case, the result should match the payload. Separate cases should confirm that a faulted call delivers the error through Error rather than throwing, and that completing with no subscriber raises no exception.